The two tests in the dashboard test class each build their own project database from scratch. Each one picks a temp data folder when none is set, fills in the connection settings, creates a database with a random name, opens it and creates the project tables. This duplicated setup makes the tests long. It also means a change to how a test project is created has to be made in two places, and the two copies can drift apart. I want both tests to get a fresh project database from one shared setup, with the test behaviour left as it is.

Right now GeneratedSheetShowsProjectFigureInDefinedCell and DataViewerCsvOpensBackWithItsCells start with the same block of setup. It sets DALDADEX_DATA to a fresh temp folder if the variable is unset. It points GVar.ConnString at 127.0.0.1 as sa with a random "DB…" name and runs CREATE DATABASE through ServerMaster. Then it opens a connection on CQPrj and calls TBStrs.CheckAndCreateTables_Prj with a throwaway TreeNode. Only after all that does each test do its real work. Other test classes already get this setup from a NewProjectDB helper, so this class is the odd one out.

I will move the shared block into a private static NewProjectDB in this class. It returns the opened connection with the tables already created. Each test then starts with using (SqlConnection xConn = NewProjectDB()), and its body stays as it is. I considered keeping one helper that does everything, including adding the Excavation resource. I rejected that because only the generate test needs the resource, and the viewer test does not. Making the helper return an open connection, not just set up GVar, keeps the using block in charge of disposing it. That matches the way the other classes use their helper. The connection is now opened outside any using block, so an exception after Open inside the helper could leave it undisposed. That risk is new, since the old code opened the connection and created the tables inside the test's using block.

One edge case is the DALDADEX_DATA guard. It only fires the first time, so both tests share one data folder but still get separate random database names. That behaviour stays the same. GVar.ConnString is static, so each call overwrites DBName. That was already true when each test set it itself, and the returned connection holds the string it was built from. The comment on the helper should state what it stands for: a new project database with its tables, made the way the admin console makes it, with its files on the picked drive.

No new assertion is needed. The existing tests are the check: both must still pass unchanged. That shows the helper produces the same database state as the inline setup did. It covers the resource insert, the dashboard definitions, and the CSV round trip all working against the new connection.